The camera-follow test in the four-versus-four tests is flaky. It moves the fighter's hip far from its birth point once and then waits for the camera to follow. If the fighter is placed late, it snaps back to its birth point and the camera never arrives. The test should reliably check that the camera follows a fighter standing at that spot.

Right now the test waits until Fighter(A) exists and steps 30 frames, because the fighter goes to its birth point 0.5 s after it is made. It then sets the hip Rigidbody's position to (30, 5, 0) once and waits until Camera.main's x is above 25 and y is above 4. A placement that arrives late from the network probably lands after my one-time move and returns the fighter to its birth point, so the wait runs out. A longer fixed wait would only guess at the timing. I would rather put the fighter at (30, 5, 0) on every poll inside the Until predicate, so it effectively stands there however late the placement comes. The camera condition stays the same.

I fetch Fighter(A) and its Hip afresh on each poll instead of caching the Rigidbody, in case the object changes. The test should still fail if the camera never follows.

In the call-form tests, the shop-data reset and the room-login clock reset go into the shared setup, which is a separate fix.